The pass-splitting helper in BlurPasses names its pass-count variable `dynamic`. That word is a contextual keyword in C#, so it reads like a type and confuses readers. Rename it so the code says what the value is. Behaviour must stay the same.

The method takes sigma and scale and returns an empty array when either is not positive or is infinite. Otherwise it computes the wanted radius, 3·sigma·scale. It then finds how many equal passes keep each one within MaxDeviceRadius, using the squared ratio minus a small epsilon, with a minimum of one. Each pass gets the radius of the total divided by the square root of that count, rounded, with half a pixel added back and divided by scale. The local holding the count is called `dynamic`. That compiles, but next to `double` declarations it looks like a type name. I am renaming it `count`, which is what it is, and leaving the arithmetic alone.

The name is used in only three places within this method: the declaration, the `Math.Sqrt` divisor and the array length. Nothing outside it is affected. This is the same kind of clarity pass I am making in SpacedStackPanel and GlassProgressiveBlur. Existing tests should still pass unchanged. A useful one pins wanted radius exactly at MaxDeviceRadius to one pass, just above it to two equal passes, and a radius that rounds below 1 to an empty result.